The loop in MergeItem.Execute that merges queued OCR items into one PDF is hard to follow because its locals carry throwaway names: `p` for the output document, `iTemp` for the lowest merge order found so far, and `op` for the item picked next. Anyone reading the log calls or the cleanup in the finally block has to trace back what each one means. I want these locals to have descriptive names so the method reads plainly. Behaviour must stay exactly as it is: same ordering, same logging, same deletion of pages and same closing of the output.

Execute picks items from itemsQueue one at a time. On each pass it scans for the item with the smallest MergeOrderNumber below a starting value of 100000, taking the first such item when there is a tie. The first item chosen becomes firstPreparator. From it the method copies the output name, friendly name and input name, then opens a LorlevoPDF and calls BeginWrite. Every chosen item then calls ExecuteMerge on that shared document, the thread sleeps 500 ms, DeletePages runs if SourceWasPDF is set, and the item is removed from the queue. The finally block calls EndWrite only if the document was ever created. The logic is fine. The trouble is that `p`, `op` and `iTemp` say nothing about their roles.

I'm doing a pure rename inside this method. `p` becomes mergePDF, `iTemp` becomes lowestOrder, and `op` becomes nextItem. These names describe what the variables hold: the output document, the running minimum of the merge order, and the item chosen for this pass. I'm leaving the selection loop, the sentinel value, the `<` comparison and the sleep untouched. I could tidy the search further, for example with a LINQ OrderBy, but that risks changing tie-breaking and belongs in a separate change. Since these are locals, nothing outside the method is affected, and nothing else needs to change.

Because behaviour must not shift, the checks are about keeping what already happens. Items should still merge in ascending MergeOrderNumber order, with the earliest queue entry winning a tie. Log text should stay the same. EndWrite must still be skipped when no document was opened, and called when one was, even if a merge throws. An existing merge test, if there is one, should pass unchanged.